In `ConvertLine`, the result of splitting a connection string such as "A1-B1" on '-' is held in a variable named `temp`. That name says nothing about what the two pieces are, which makes the column-shift logic and its long Chinese comments harder to follow. The variable should get a name that shows it holds the two endpoints of the line. Behaviour must stay exactly the same.

`ConvertLine` splits the line on '-'. It takes the first character of the left piece as a column letter. If that letter is B or later and the right piece does not start with "A", it shifts both column letters up by 2, rebuilds both pieces, and returns the array. The array is read and written in several places: indexed for the left and right letters, reassigned after the shift, and returned. Calling it `temp` hides that index 0 is the left endpoint and index 1 the right one, while the comment block above is already working hard to explain the offsets.

I rename it to `ends` throughout and change nothing else. Nothing outside the method refers to the local name. The split, the comparison `left >= char.Parse("B")`, the `!= "A"` check, the `+= (char)2` shifts and the return value all stay as they are, so no caller has to change. I could go further, for example by returning a tuple or splitting out named left and right strings, but that would change the public `string[]` signature. A rename keeps the scope minimal. Existing tests, or a quick check that something like "B1-C1" still becomes "D1-E1" and "B1-A1" stays unchanged, should pass unchanged.